Danger nodes in the curse tree only lower how much a charge of anima heals the player. They never make enemies harder, so a penalty is barely felt. I want each danger curse to also strengthen every enemy: enemies should regain one point of life each second while the curse is active. The player's own statuses must not pick this up. Separately, many of the damage-increase effects are never reached by any bonus curse. I want them grouped into hit-type bonuses so that a run can actually hand them out and they get exercised.

Today `Curse` builds every descriptor the same way. It adds a `GlobalDataModifier` that moves "AnimaManagerData/AnimaHealingAmount" by plus or minus the level, depending on whether the name starts with "Danger". If a status is passed, it goes into `statusAndChances`, which is applied to the player. `globalStatus` is always an empty array. The danger loop passes `null` as the status for every level and every variant (none, " B", " C"). So a penalty is purely a smaller heal and nothing touches enemies.

To make a penalty affect enemies, I need the global status route, not `statusAndChances`. `GlobalStatusManager.GlobalStatusAndFilter` takes a status and a list of controller types, so filtering on "Enemy" targets exactly the enemies. Inside `Curse` I compute the penalty flag once from the name prefix and reuse it for the heal sign. For a penalty, `statusAndChances` stays empty and the status goes into a single global entry filtered to "Enemy". For a bonus, the existing behaviour stays: the status goes to the player and `globalStatus` is empty. I keep detecting a penalty by name prefix instead of adding a new parameter. The heal sign already depends on that prefix, and tying both effects to the same test keeps them consistent.

The regeneration itself is a `Statu_GameActionOverTimeData` with a `tickInterval` of 1 second. Its tick action is a `Status_ModifyHealth_Action` whose `healthValueHandle` defaults to 1. I build it once before the loop and share it across all danger curses, which seems fine because nothing varies per level. One edge case: if some future "Danger" curse were built with a null status, it would get a global entry with a null status. Every call in the loop passes `regeneration`, and "Nullify" does not start with "Danger", so it keeps its old path. Level 0 penalties carry a heal change of zero but still give enemies regeneration, and I think that is acceptable.

For the damage bonuses, I add two more hit statuses. Both are `Statu_GameActionOverTimeData` with `onHitActions` lists that cover the `IncreaseDamage…` game actions not yet used anywhere. Some of these need values set so they are not inert:
- the tag action targets "Enemy" with a flat 2;
- the distance action uses 3 and a flat 2;
- flat and next-attack each use 2;
- the confused range is 0.1;
- master strike uses a bonus of 2;
- the max-HP ratio is 0.02.

The rest I create with their default values.

A few smaller edits go along with this. `CurseBonusDamage` only feeds the 5 damage on "AttackData/Damage", so I inline the value and remove the constant. I still need to confirm that nothing else in the project references it. In the immobile status, I stop overwriting `onTickActions` with an empty array and let it keep whatever the status carries by default. I should check that the tick path handles that default without trouble.

A test should pin down the following:
- every "Danger L…" descriptor has an empty `statusAndChances`;
- every one has exactly one global entry, with the regeneration status and a controller filter of only "Enemy";
- the heal modifier is minus the level;
- bonus curses keep their status in `statusAndChances` and have an empty `globalStatus`;
- "Nullify" has neither.

In play, an enemy should gain one life per second under a danger curse, and the player should not.